Looking up a user by account name fails or does not load the user's comment, because the directory is asked for a property under a wrong name. The lookup should reliably load the canonical name, the comment and the user principal name so the page can show them.

Right now the code builds a samAccountName filter with EscapeLdapFilter, finds the user with a DirectorySearcher, and calls RefreshCache on the resulting DirectoryEntry for "canonicalName", "comments" and "userPrincipalName". The standard Active Directory attribute is "comment", singular. "comments" is probably not a defined attribute, so RefreshCache either throws because the property is unknown or leaves the comment uncached. Any later read of the comment property would then come back empty or fail. I'll fix the name in that array. Code further down that reads the comment property still needs a look to confirm it uses "comment" too.

While I'm here, the searcher is built from the filter alone, which leaves its search root implicit. I'll pass new DirectoryEntry() explicitly, which binds to the default domain, so the search base is clear at the point of use. That should probably behave the same as now, not change it.

A test should pin down three things. RefreshCache succeeds for a normal user. The comment is populated when the user has one. canonicalName and userPrincipalName still fill ADPath and UPN.